The loads screens cannot draw their ship graphics on the frame viewport. The loads eyeshot view and the loads graphics view are kept out of the build, and their registrations sit behind a symbol that nothing defines. The loads drawing view model also has no means of reaching the viewport or of handing it a screen's records. When a user opens the steel coil holds, cargo holds or cargo tanks screen, the viewport should receive that screen's records from the project and draw them. This would give the loads module working graphics like the frame table screen has.

At present the loads drawing view model only records state: the screen it presents, the special loading numbers of the holds, and the highlighted holds. It raises Refreshed for the viewport to draw from. Its summary says the view that shows it stands on 012's frame viewport, which is left out. The loads graphics and eyeshot views are registered only under LOADS_SCREENS_OUT, so in practice they never are. Nothing in the view model can find the live TwoDimFrameViewport or push the project's records to it.

The viewport registers itself as the rough design sketcher when it is built, so RoughDesignSketcher.Current already points at the last one constructed. I'll read it through a static Viewer property and cast it to TwoDimFrameViewport. I prefer that to a second static slot like the basic data module's FrameSketcher, which I'm redirecting to the same sketcher anyway, so both modules share one source. A DrawLoadType(viewName) method sets ViewName and dispatches on the screen name. SteelCoilView hands over the steel coil model's HoldColl. CargoHoldView hands over the cargo tank model's CTBCColl rule-define collection and its CHAdditional CH collection, where CHAdditional may be null, so I use a null-conditional. CargoTankView hands over the CTDHOTColl tank info and port-side collections. Every call goes through Viewer?, so if no viewport has been built or the sketcher isn't a frame viewport, nothing is drawn and nothing throws. An unknown name only sets ViewName and reads the project's cargo tank model.

Around this, the module needs its registrations unguarded and a LoadsGraphicsViewModel class that holds no state. The viewport needs InitializeView, ApplyViewSettings, ZoomFitAll and a Clear that resets its drawn flags. A test should install an uninitialized viewport as the sketcher and check that the view model's Viewer is that same instance. It should also check that each screen name hands over the right collections, and that a missing viewport is tolerated.